The comment explaining that a missing CompletedLevels list means "no level completed, so start with the first level of the first star" sits inside the star loop, beside a null check. That misleads readers about where a missing list is handled. It should sit where that handling happens.

Right now completedLevels is assigned ServerConnection.PlayerInfo.CompletedLevels ?? new int[0], so it is never null past that point. Inside the loop over stars, the comment about a missing CompletedLevels sits directly above `if (completedLevels != null)`. That placement suggests the null check is what turns "no data" into "pick the first level of the first star." In fact the null-coalescing at the declaration does that work. Someone reading the loop could misjudge how a player with no completion data is treated, or could wrongly see the check as load-bearing.

I'll move the comment up to the declaration so it explains the `?? new int[0]`. The loop, the FirstOrDefault lookup and the null check stay exactly as they are. Removing the now-always-true check is a separate cleanup, and I'm keeping this change comment-only so behaviour cannot shift. There is nothing new to test. The behaviour worth having pinned, probably already covered elsewhere, is that a null CompletedLevels selects the first level of the first star.